The main form's code is hard to follow in a few spots. Some comments are vague or wrong: the splash form's number 5 is described as "passed through as given", the button grid comment gives only the horizontal spacing, and the options-loading comment says scale has to be ready, which does not seem true. A variable that holds the installer CAB path is named as if it were the executable's path, and a private helper that builds notification HTML has a misspelled name. The names and comments should say what the code does. Nothing the user sees should change.

This is a readability pass over the main form, with no change in behaviour intended. Each edit either renames something to match what it holds or rewrites a comment that misleads the reader. The startup flow, the layout and the notification text all have to stay exactly as they are.

The splash thread builds FSplash with appInitialized and the literal 5. The comment says only that 5 is "passed through as given", which tells the reader nothing. From the call alone I take it to be a minimum display time in seconds. I should confirm that against FSplash before writing it into the comment. Near the same place, the cleanup block builds a path to "Pocket Seller STD.CAB" but stores it in exePath. That name suggests the application's own executable, which is exactly the file nobody wants deleted. Renaming it to cabPath in the declaration, the File.Exists check and the File.Delete call makes the intent clear. The empty catch stays as it is, since the comment already explains that a failed delete is ignored.

The button grid comment mentions only the 78-unit horizontal step. I will add the vertical step to it, 58 down. Before I do, I need to check the buttonY values further down to make sure 58 is really the spacing. The scaling example, 83*2=166, is still correct.

The comment before SplashJoin says options must be loaded so the title and scale are ready. The title comes from COptions.AppName, set just above. The scale is used earlier, when the source and destination rectangles are built, and it probably does not depend on waiting for the options. So the comment should mention only the title. I should still check where scale is assigned, in case it really is read from options.

The helper GetNotificattionMessage has a doubled "t". It is private, so the only callers should be the two assignments to notificationMain.Text in this file. I will rename the method and both call sites together and leave the message strings untouched. A quick search of the project should confirm that nothing else refers to the old name. For verification, the main check is that the project still builds, since a missed caller or a half-renamed variable would fail to compile. After that, a run should show the same splash timing, the same button layout at both scales, the same notification HTML, and the CAB file still being removed on startup when it exists.